The metadata context repeats the same literal strings throughout: its log source name, the name of the corrupt-package marker file, and the names of the legacy setups and core metadata assemblies. The marker name in particular is written in one place and reported by a property in another. If one copy is edited and the other is not, recovery of a corrupt metadata cache silently stops working. The same kind of drift could split log filtering by source. Each of these names should be defined once and used everywhere. The behaviour, the values and the log output must stay exactly as they are.

Right now the class writes the literal "MetadataContext" as the source argument in every Log.Add call. That covers the constructor's progress messages, the duplicate-assembly critical messages in StoreAttributesFromAssembly, the warning near the end of the legacy load path, the CurrentDomain_AssemblyLoad handler, and the critical messages in the assembly resolution code. The literal "Corrupt" shows up twice. It is the file name written into a metafile folder when a package assembly duplicates an application assembly, and it is also the value returned by the getter of a property further down the class. StoreAttributesFromLegacySetupsAssemblies hard-codes "DordaVio.Toolset.Setups.Core.dll" and "DordaVio.Toolset.Setups.ViewModels.dll". It also checks the loaded-names list against "DordaVio.Toolset.Metadata.Core".

This is not a bug today, because every copy currently agrees. The real risk is the marker. The file that File.WriteAllText creates and the name the property reports have to match. The recovery path that runs after a restart probably looks for the marker through that property. If someone renames only one of the two, the application would log that it will recover the corrupt metadata and then never do it. The log source has a milder version of the same problem: a single typo would split one component's messages under two sources.

The class already keeps shared values as static fields, namely s_ignoredToolsetAssemblies and s_ignoredMetadataAssemblies. So I'll follow that pattern and use s_source, s_corruptPackageMarker, s_setupsAssembly, s_setupsViewModelsAssembly and s_coreMetadataAssemblyName, each qualified with MetadataContext the way the existing fields are. I need to confirm these fields are declared with exactly the current literal values. If any is missing, I'll declare it next to the other statics. I considered nameof(MetadataContext) for the source name. It happens to produce the same text, but it ties the log source to the class name, and a rename of the class would quietly change log filtering. A named field keeps that decision explicit. I'll leave the message texts and format arguments alone, since they are single-use and not identifiers.

The values must stay character-for-character the same. Markers already written to disk by earlier runs still say "Corrupt" and must still be recognised. Anything that filters logs by the "MetadataContext" source has to keep working. The assembly-name check in StoreAttributesFromLegacySetupsAssemblies compares against simple names that come from AssemblyName.GetAssemblyName(...).Name, so the core metadata constant must stay a simple name without the ".dll" extension. The two setups constants are file names and do keep ".dll". These two kinds of names are easy to mix up once they sit side by side as fields, so I'll keep the file-name fields and the assembly-name field clearly separate.

Field initialisation order is worth a check. The constructor uses s_source right after its single-instance check, and static readonly strings, or consts, are initialised before any instance constructor runs, so that is fine. The rest of the class should also be searched for any remaining copy of these literals that would drift later. That includes the code behind the property that reads the marker, and any other file or component that hard-codes "Corrupt".

A test should pin down two things. First, the duplicate-assembly path in a metafile folder should create a file whose name equals the value returned by the marker property. Second, the source recorded for the constructor's progress messages should still be "MetadataContext". A check that the legacy setups path still loads DordaVio.Toolset.Setups.Core.dll only when the core metadata assembly has not already been loaded would cover the remaining constants.